The judging sheet header should state how many crosses a judge may give: one number when the bounds are equal, otherwise "from - to". It is meant for rounds marked with crosses. Right now that rule is tied to the old 1 to 6 marking types, so cross-marked rounds do not reliably get the line.

The constructor builds RoundCode from the competition, the round number and the judge's external ids. It fills MarkString only when round.MarksInputType is Marks1To6 or Marks1To6AndRankingList. Those are the wrong cases for this text. The MarkingString line describes the MarksFrom/MarksTo cross range, so it belongs to the cross-based types, which are Marking and MarkSumOnly. The round-printing code is being moved to the same split. There, Marking gets one sheet per dance, MarkSumOnly shares the all-dances layout with Skating, and that shared layout passes the MarkSumOnly flag into CreateJudgingSheet.

I will name the two cross types explicitly rather than exclude Skating. Any other or future type then stays without a mark range by default. The equal-bounds formatting stays as it is, and the comment changes from "1 to 6" to crosses. A test should check that MarkString is set for Marking and MarkSumOnly rounds and stays empty for Skating. It should also cover both the single-number output and the "from - to" output.